Several scripts carry redundant transform access chains (for example calling .transform on something that is already a Transform) and leftover unused locals, such as an unused Lerp result in FinishAppear. This is cleanup only: tidy them so the code reads clearly, with runtime behaviour unchanged.

In SkillZoro, skill_zoro is already used directly as a Transform, since its localPosition is assigned without going through .transform. So reading this.skill_zoro.transform.localPosition just returns the same component again. I can read skill_zoro.localPosition directly, and the clamped Y and the preserved X and Z stay exactly the same. In FinishAppear, curX is computed with Mathf.Lerp(posX_From, posX_To, 1) and then never read. It has no side effects, so I can delete it. That also probably clears a compiler warning.

The same pattern shows up in AnimationSkill, SkillLuffy, PlaceButton, SanjiAttack and MeWorldMapController. I'm tidying those in the same pass so the project reads consistently. I'm not changing anything functional: no clamping bounds, tweens or timings. Since behaviour is untouched, a test only needs to confirm that the skill banner still lands at the same clamped Y and that the Zoro slide-in sequence is unchanged.